Time-trial records do not survive a new session. A run that scores or kills less than the saved best still overwrites TimeHighScore and TimeHighKill in PlayerPrefs. The stored records should change only when a run actually beats them.

TimeTrial compares the run's score, read from TimeModePoints, against the in-memory timehighScore field, and writes TimeHighScore only when the run exceeds it. The comment there admits that TimeHighScore is only written and never read. So after a scene load the field holds whatever its initial value is, probably zero, and almost any run counts as a new record and replaces the saved one. The kill record, timehighKill with TimeHighKill, probably has the same flaw. The fix is to load both fields from PlayerPrefs in Start, next to where mode is read. Then the existing "only write if beaten" comparison works against the real saved value.

Reading PlayerPrefs inside the comparison would also work. But keeping the fields as the source of truth changes less and keeps the write path as it is. I'll update the comment to match. The test should seed TimeHighKill at 7, finish a run with fewer kills (deadCount 2), and check that 7 is still stored, while the score check of 50 still passes.